The slow-enemy widget works backwards. As its level rises, enemies walk faster instead of slower. Upgrading it should slow the whole wave down further on top of any slow effect, so players who invest in it get the slowdown they paid for.

Enemy.Move takes Speed, applies the slow effect with (1 - mSlow), and then divides by GamePlayManager.Instance.SpeedReduction. An mSlow of 1 stops the enemy. The widget's SpeedReduction falls below 1 as its level rises, so dividing by it raises the speed, which is the opposite of the intent. The simplest fix keeps the same value and multiplies by it instead, so a value below 1 scales the leftover speed down. The alternative is to invert how SpeedReduction is produced so it grows above 1. That would change the meaning of the value for every other reader, which I still need to check, so I would rather fix the single use here.

With the fix, a SpeedReduction of 1 leaves speed unchanged. Multiplying also removes the divide-by-zero risk if the value ever reaches 0. I'll update the doc comment to describe the scaling. A test should compare an enemy's z travel per second with and without the widget active and assert it is smaller with the widget.